The Print button on the operations list window does nothing. Clicking it gives no output, so a user cannot get a paper or PDF copy of the items the grid currently lists. It should print what the grid shows: only the rows that pass the current group filter and sort, with the grid's column headers, formats and relative column widths. It should continue onto further pages when the list is longer than one page. This matters because users want a printed record of a filtered selection, such as one group's items, and under Mono the output must come out at the correct size too.

Right now btnPrint_Click has an empty body, so the button is wired to nothing. The grid, dgView, is bound to a DataView. Its "Operations" table style holds the column styles with header text, format, width and mapping name. That is everything I need to reproduce the grid on paper without reaching back into the Operations object.

I will use a plain PrintDocument with a PrintPage handler that draws straight from the DataView. That way the printout follows whatever RowFilter and sort the view carries, and it skips printing the control as a bitmap or building a separate report. Paging needs state that lives across PrintPage calls, so I keep a form-level index of the next row to print and reset it to zero before each Print call. On every page I draw a bold header line. Then I draw rows from that index until the next line would pass the bottom margin, and I set HasMorePages while rows remain. Each column's width is its share of the summed style widths, scaled to MarginBounds.Width. Each cell is formatted with that column's Format string through String.Format. Under Mono the page's text comes out in points rather than hundredths of an inch, so when Mono.Runtime is present I scale the graphics by 0.72.

Edge cases: an empty view still prints the header line, with no more pages after it. The header is always drawn even when the page is nearly full, because the bottom check applies only to data rows. Each call makes a bold font, and I dispose of it at the end.

Separately, when Operations changes its RowFilter while the form is visible, the grid may not rebuild its rows, especially when the list grows from empty. So the filter setter should refresh the currency manager, or a printout made right after selecting a group could disagree with the view. A test should select the first group node, press Print, and read the produced PDF. It should check that the grouped items and their prices appear and that an item outside the group does not.